The body descriptor defaults set `bodyFlags` to the bare number 2304 in three separate places. Nobody reading them can tell which behaviours that turns on, and the copies could drift apart. I want these defaults written as named flags that document their meaning. The stored value must stay exactly the same so simulation behaviour does not change.

Three default-setting paths write the raw integer 2304 into `bodyFlags`. Two are constructors working through `_desc` and one is a routine filling a `desc` pointer. Each path also sets `softStepCount` to 4, the sleep velocities and `sleepEnergyThreshold` to -1, and `sleepDamping` to 0. 2304 is 2048 + 256, which decomposes into two bits: visualization and energy-based sleep testing. I will express it as `BodyFlag.Visualization | BodyFlag.EnergySleepTest`, cast to `int` because the descriptor field is an integer. This assumes the flags enum exists with those members at those bit values. If it doesn't yet, I need to add it in its own file, and I must double-check its values against the native layout.

I'm keeping the int field rather than retyping it as the enum. Retyping would change the descriptor's memory layout and every caller that reads it, which is far more than this cleanup needs. All three sites must change together so none keeps the literal. A test should confirm that a freshly constructed descriptor from each path still has `bodyFlags` equal to 2304. It should also confirm that the combined flag value equals 2304, which catches a wrong enum bit.